If the Ethernet cable state changes while the link worker is pushing the previous state to the driver, the new state never reaches the emulated device. The device stays on the stale state until some later change wakes the worker. Every cable change should reach the device.

The worker loop reads ethConnected inside the ethDriverLink call, between MpkEnter and MpkExit. It then takes ethLinkLock and waits unconditionally, unless running has gone false. Suppose SetEthLink flips ethConnected and pulses while the worker sits between the push and the Wait. Nobody is waiting at that moment, so the pulse is lost, and the worker goes to sleep having pushed the old value. The comment already covers this race for the running flag, but not for the link state.

My fix is to capture ethConnected into a local before pushing and push that local. Under the lock, I skip the Wait when the field no longer matches, so the loop goes round and pushes again at once. That seems simpler than a pending-change flag or a counter, because the captured value is exactly what the device last received. A rapid flip and flip-back ends with the value the device already has, and skipping that push is correct. My understanding is that SetEthLink writes the field under the same lock before pulsing, which is what makes the check race-free, but I still need to look at it to be sure.

The test should hold ethLinkLock from outside so the worker parks just before its Wait. It then starts emulation and checks that "connected" was logged. Next it calls SetEthLink(false) and releases the lock, then asserts that "disconnected" is logged.